Appointment categories never come through when syncing from Outlook. Reading an appointment's category always yields null, even when categories are set, so category information is silently dropped. The category value should come back as a single readable string holding every category assigned to the appointment. Plain string values should keep working as before.

Right now CategoryValue calls TryGetProp<string> on _propCategory. That tag is built in the setup code from GetIDsFromNames with CategoryNameIdGuid and then OR'd with PT_MV_STRING8, so the property comes back multi-valued. An array does not unbox as string, so the call falls into its warning path and returns the null default. Every categorised appointment loses its categories.

I could change the tag to a single-valued type. But categories are genuinely multi-valued, and doing that would only return one value at best. So I keep the tag and fetch the raw value with TryGetProp<object>. I join it with ", " whether it arrives as string[] or as a boxed object[], because I'm not sure which array type Redemption hands back. If the value is already a plain string, I return it with an as-cast. Anything else gives null. I also need to correct the setup comment that says the value is cast to a single string.

Tests should cover:
- an array with several categories, which joins in order;
- a single-element array;
- an empty array, which gives an empty string;
- a missing property, which gives null;
- a plain string, which passes through unchanged.